On the world map, pressing one paging arrow and then the other before the page change finishes lets both requests run, so the wrong page or more than one page ends up shown. Also, closing the map in the middle of a page change can leave the arrows dead the next time it opens. Paging should stay consistent, and a reopened map should page normally.

Today PageRight disables only rightButton and PageLeft disables only leftButton before calling PageOver. The button stays off until YieldActivate finishes, so it blocks repeats in the same direction only. If a touch hits the opposite arrow during that delay, it changes levelIndex and starts a second PageOver while the first is still running. The map's banner and the active maps in mapList then fall out of step. The fix is to disable both arrows in each paging method. The clamp path in PageOver, where levelIndex drops below 1, must then turn both arrows back on, not only the left one. The other fix is to make the check in PageOver compare pages instead of directions, but that means tracking state that nothing holds now. Disabling both arrows fits what the method already does. There is an edge case: if the map is disabled during the delay, the coroutine probably never gets to re-enable the arrows. So the disable handler, next to ResetPageIndex, should turn both arrows back on.

The test needs a way to simulate touches that respects a disabled collider, since a touch reaches a button only while its collider is enabled. It should press left and then right one frame later and check that only the first map shows under "Garden of Eden". Then it should press an arrow, close the map at once, and reopen it through MapOpener. Finally it should check that leftButton is enabled again.